When an item's forced question appears in the forced-choice panel, answering it does not move the panel on properly. A question that allows several choices should keep taking answers until its number of choices is reached, with the header showing the progress, for example "Choice ( 1 From 2 )". After that, the next queued question should appear. When the queue is empty, the panel should close, or, on a half and half pizza, go back to the halves so the other half can be chosen. Today cashiers are left with a panel that does not follow the question's rules.

Today the answer handler in this form adds the chosen item and clears vboolModifiersItemDisplayed. For interface 2 only, it runs a lookup that can show a question belonging to the answer itself. Nothing counts how many answers the current question has had, though. So the panel is never sent back to the same question, never moves to the next entry in vSTRArrayItemIDForceQuestion, and never returns to the half and half pages. The existing test clicks one answer and then checks only the lines and totals. It never checks whether the panel is still open.

I want a single decision point that runs after each counted answer. It compares vintNumberChoiceForceQuestionCounter, already bumped by the caller, with m_vintNumberChoiceForceQuestion. If the question still allows more choices, it re-shows that question with CycleItemHasForceQuestion. If not, it moves vintForceQuestionQty to the next queued question and resets the counter to 0. If the queue is done and _vboolFindItemHasQuestionCombinedWithPixelFeatureCode_Running is set, it cycles the last type-1 entry of myPixelFeatureCodeList to bring the halves back. Otherwise it hides grpCtFrame24FC. The pixel feature code answer path in the other file needs the same increment and call, so both paths stay in step. Putting the logic in one routine avoids copying the branching into each handler.

Order matters in this handler. I increment before the interface-2 lookup, because showing the answer's own question starts the count again at 0. The call then runs only when the counter is above 0, so it does not overwrite the nested question that was just shown. Advancing the queue must check UBound and also stop at an empty slot, because the array can have unused entries. I still need to confirm that CycleItemHasForceQuestion leaves the counter alone when it re-shows the same question. Otherwise the header could never reach "1 From 2".

The tests should set NmbrChc to 2 for Q1 and click once. They should check that the header ends with "Choice ( 1 From 2 )" and the panel is still visible, then click again and check that both lines were added and the panel is hidden. NmbrChc must be set back to 1 afterwards. For the half and half case, after the question is answered, the header should read "Half & Half:  Split ( 1 of 2 )", and choosing the right half should add it. Switching these tests to real click events also exercises the handler wiring.